Clearing the speech bubble tiles in the conversation scripts finds the pivot and its children by name. If two conversations share a pivot name, or a prompt tile shares a name with another scene object, the wrong object is found or destroyed. Clearing a conversation should only ever touch that conversation's own pivot and tiles.

Right now movePromptDown calls GameObject.Find("speechRotationObject_bear") to get the pivot, even though Awake already keeps that pivot in speechRotationObject. It then destroys each child with Destroy(GameObject.Find(child.name)). That means a second instance of this script, or any other object named the same, can be picked up instead. A tile whose name matches something elsewhere in the scene can cause the wrong object to be destroyed. The comment in Awake says the name must stay unique, but nothing enforces that.

The fix is to use the field directly as the parent and destroy child.gameObject while iterating. I'm not renaming the pivots or adding a unique suffix, because that would still depend on a scene-wide lookup. The same pattern shows up in the other conversation scripts, including the ones using UnityRuntimeServices enumerators and BeastConvo's whole-pivot destroy, so they all need the same change, and the stale comments have to go. A test should place two instances, or a same-named decoy, in a scene and check that advancing removes only this pivot's own tiles.